In the block that looks up cancelled rows in the nota table, the DataTable holding the result is named `ok`. The name says nothing about what it holds, so readers have to work out from the query that it lists cancelled notas. Give it a name that says what it contains, with behaviour unchanged.

Right now the code runs a query for rows in nota with uso = 22, matching the numero taken from the current row of gridArquivos and the current Empresa. It stores the result in a DataTable named `ok`. If any row comes back, it reads the nota column of the first row into nNota, and when that differs from Nt_02_00.nt_02_00.txtNota.Text it writes the value into that textbox. The comment just above already describes these as cancelled rows, so a name like dtCancelados matches the comment and the dt prefix marks it as a DataTable.

This is only a rename. The query, the Rows.Count check, the conversion of the nota column and the comparison with the textbox all stay the same. All three uses within this local scope have to change together. I should still check that dtCancelados is not already declared elsewhere in the enclosing method, which would cause a compile error. No new test is needed beyond confirming the build passes and that selecting a cancelled nota still loads the same number into txtNota.